TimelineStore still exposes a way to stretch an existing moment's end time and situation in place, but nothing should keep doing that any more. Moments should stay as they were recorded, and the unused store method should go so callers cannot rely on it.

Right now ExtendMoment runs an UPDATE on the moments table. It moves end to the given time and changes situation only when a non-null one is passed, using COALESCE to keep the old value otherwise. That supports the idea that the same screen can linger and one moment can grow. The flow is moving away from that, so this method becomes dead surface. I'm removing it instead of leaving it around, because a leftover mutator invites callers to reach for it again. AddMoment and AddEvent stay as they are.

Any remaining call sites elsewhere still need a look. They probably sit in the capture loop that decides whether a new screen matches the last one, and that logic has to either insert a fresh moment or simply do nothing. A test should check that repeated identical captures no longer change a stored moment's end or situation.